When the savings algorithm merges two routes, the merged route lists the second route's elements before the first route's. This holds for both the optimizable and the non-optimizable elements. Merged tours should keep the first route's stops first, then the second route's. The current reversal scrambles the sequence the savings step intends to build and confuses anything that relies on merge order.

MergeRoutes in the savings algorithm builds a new route. It takes the start and termination from route1 or route2, depending on useSecondRouteSettings. It then adds route2's non-optimizable elements, then route1's, and does the same for the optimizable elements. The doc comment even describes this order as route2 then route1. A savings merge joins the end of one tour to the start of the next, so the natural expectation is that the first argument's elements come first. The current order is probably just the calls written backwards, not a deliberate choice. The routes that are merged already carry a resulting order, and the callers probably assume route1's stops lead.

I'll swap both pairs of addAll calls so route1 comes before route2, and I'll update the summary to match. The settings choice stays untouched, because callers pick that separately. Callers that perhaps compensated for the reversed order still need a look. A test should merge two filled routes of a demo entity through the private helper. It should assert that the merged optimizable elements equal the first route's list followed by the second's. The useSecondRouteSettings flag set to true is worth covering, so that the settings source is shown not to affect element order.